Hiding a freshly created robot buff item does not work: the first call asking it to hide is ignored, so the item stays on screen. A new item also shows no remaining time until the first later update arrives. Hiding should work on the first call, and the time should show from the start.

RobotBuffItem tracks its shown state in the `visible` field, which defaults to false. SetVisible returns early when `visible` already equals the requested value, so a first call with false is a no-op and the game object keeps whatever active state it had. Since an item starts out shown, that stored flag disagrees with reality. The simplest fix is to start `visible` at true so it matches how the item actually begins. I prefer this to dropping the early return, because the guard probably exists to avoid toggling the object on every update.

Separately, Init stores the times and sets the circle sprite but never pushes `_time` to the display, so I call SetTime(_time) at the end of Init. A test should check two things: a new item hides on the first SetVisible(false), and its time shows right after Init. I still need to look at callers to confirm none rely on the old first-call behaviour.